The "more levels" icon in the category screen sits at the wrong height. Its vertical offset should be half the height of a full column of level icons, meaning maxRows icons plus the padding between them. Today the gaps are miscounted, so the icon does not line up with the grid rows.

In CategoryScript, gapDown is meant to be half the column height, so the "more levels" icon is centred against the grid. Right now it computes cellPadding.y * maxRows - 1. Operator precedence makes that maxRows paddings minus one unit, not maxRows minus one paddings. The existing comment already calls this out. The error scales with cellPadding.y: for any padding other than 1 the icon drifts vertically by half of (one padding minus one unit), and a shift of one world unit is large at typical icon sizes.

The fix is to parenthesise (maxRows - 1), because a column of maxRows icons has exactly maxRows - 1 gaps. I'm also replacing the comment with one that describes the intended formula. The horizontal placement is a separate matter and I'm leaving it as it is. It still uses the last placed icon's pos, which stays zero when nothing is purchased.

One edge case: with maxRows equal to 1 the padding term becomes zero, which is correct. A test should check that gapDown equals (iconSize.y * maxRows + cellPadding.y * (maxRows - 1)) / 2 for a padding that is not 1.